When converting an item to a search document, the document is always built twice, even when there is no object lookup or the lookup finds nothing, so the item is unchanged. The document should be built again only when a stored object replaces the item.

Right now ConvertAsync builds a throwaway document named given from the item. It uses that document only to read ApplicationId and Id for the FindSearchObjectAsync lookup. It then calls _searchDocumentBuilder.Build a second time on the item, whether or not anything changed. When _searchObjectGetterService is null, the first build is never used at all. When the lookup returns null, the second build repeats the first on the same item. That doubles the work, and it would repeat any side effects of Build.

I plan to keep the first build as the document. I'll get found only when the getter service exists, and rebuild only when found is not null, after swapping item for found. This relies on Build being deterministic for the same item, which is probably true but worth a look. The steps after the build (BuildOriginal, AddDocumentInfo, BuildSearchKeyword) still receive the final document and item. A test should check that Build runs once when the service is null or the lookup returns null. It should also check that Build runs twice when an object is found, and that the resulting document reflects the found object.